In Hero's sprite setup, the local that holds the resource path for the character's animation library is called `animClipName`. The name is misleading because the value names a whole tk2dSpriteAnimation library, not a single clip. Rename it so readers don't confuse it with clip names. Behaviour must not change.

The setup code builds a string such as "char{0}Animation" from data.animId. It passes that string to Resources.Load as a tk2dSpriteAnimation and assigns the result to playerAnimator.Library. Calling the variable `animClipName` suggests it names one clip that could be played, while it really points at the library asset holding all of the character's clips. That is confusing, especially next to playerAnimator calls that do take clip names.

I'm renaming it to `animName`, a neutral name, in both the declaration and the one use in the Resources.Load call. The format string, the load type, the cast and the Library assignment stay exactly as they are. The variable is a method-local, so no other code can refer to it, and nothing else in the project needs updating. Loading still happens the same way, so no test is needed beyond checking that it compiles and the hero still gets its animation library.